Beam and trail effects can crash with a null reference when a shield hit is assigned but no hit ellipsoid is. The ellipsoid intersection should run only when an ellipsoid exists. Otherwise the beam should simply end at its target, with no crash.

In EffectTrail.tick the ellipsoid test runs when either shieldHit or hitEllipse is non-null. Inside that block it reads hitEllipse.position, localScale and rotation, so a shieldHit with no hitEllipse throws. A comment next to it admits this: it asks callers to always set hitEllipse together with shieldHit. That rule is not enforced anywhere, and EffectTrailImpulse and the Visuals beam code, which tests Hit instead, repeat the same condition. I want the guard to check the field that is actually dereferenced, hitEllipse, and I want to drop the comment along with the rule it describes. The other choice is to make every caller pair the two fields. That is fragile and still leaves three places that can crash.

With the tighter guard, a missing ellipsoid takes the same path as a missed ellipsoid and probably ends at the target. Whether the shield still flashes then depends on the code after the block, which I still need to check. A test should give shieldHit but a null hitEllipse and confirm that tick does not throw.